The local variable holding the consumable's record is called `wine`, but this code handles any consumable that leaves a garbage item, not just wine. The misleading name makes the logic harder to read. Rename it to describe what it actually holds, with no change in behaviour.

Right now, after the liquid handling, the code reads `item.Record<ConsumableRecord>()` into a variable named `wine`. It checks whether `GarbageItemId` is non-empty, and if so creates that item through `ItemFactory.CreateForInventory`. It then tries `_inventory.TakeOrEquip`, and if that fails it puts the item on the floor at the player's position. Nothing in that flow is specific to wine. The type is a generic `ConsumableRecord`, and the comment above it speaks of "the garbage item" in general. The name `wine` is probably a leftover from an earlier, narrower use, and it suggests a special case that does not exist.

I'll rename it to `consumableRecord` to match its type, and update both places that use it: the null-or-empty check and the factory call. This is a pure rename with no logic change, so no new test is needed. Existing coverage of the garbage-item path, both into the inventory and onto the floor when the inventory is full, should still pass unchanged.